Cached XML serializers are shared between calls that differ only in their overrides, root attribute or default namespace. As a result, a later call can get a serializer built with the wrong configuration and produce or read the wrong XML. Each distinct configuration should get its own correctly configured serializer.

Right now the cache key comes from GetFingerprint(baseType, additionalTypes) alone, after ColumnDataSerialize has been appended to the additional types. The comment says outright that overrides, rootAttribute and defaultNamespace are left out, so calls that differ only in those share one cached serializer. That is the bug. An XmlSerializer built with one set of overrides or one root name serializes differently from one built with another, so whichever call comes first decides the behaviour for all the rest. The fix is to pass overrides, rootAttribute and defaultNamespace into GetFingerprint too, so they become part of the key.

That means GetFingerprint needs an overload or a changed signature that takes those three parameters. I still need to check that it handles nulls for each of them and turns XmlAttributeOverrides into a stable string, since it probably has no useful ToString. The existing String.Empty result, which means "don't cache", should probably still be returned when a value can't be fingerprinted, so that we skip caching rather than guess. Tests should confirm that two calls differing only in root attribute, or only in namespace, get different serializers and produce the expected root element. They should also confirm that identical calls still reuse the same cached instance.